Searching Schlüsselgruppen by Bezeichnung returns groups from every Mandant and group, including ones the current user may not access. The listing of all Schlüsselgruppen already respects the Mandant/group restriction, so the search results must also be limited to groups the user is allowed to see.

The search method builds a server-side query filtered with Bezeichnung.Contains(suche) and passes it to MasterQueryKeySchluesselgruppen. That helper iterates the query and adds every element after CheckForEmpty, with no access filtering. The comment in the search path even states that, unlike AlleKeySchluesselgruppen, it skips MandantAndGroupCheck. So any user typing a fragment sees matching groups regardless of Mandant. I'll put the check inside MasterQueryKeySchluesselgruppen rather than only in the search method, so every caller of that helper gets it.

The check runs in memory on each materialized entity, because MandantAndGroupCheck.Check probably can't be translated into a Mongo expression. That means pagination or counts done server-side still need a look. Anything else that calls MasterQueryKeySchluesselgruppen will now be filtered too. That is probably intended, but it's worth checking, especially AlleKeySchluesselgruppen, which may now apply the check twice. The comment needs updating. A test should verify that a search matching groups from two Mandanten returns only the permitted ones.